Sound requests in the word-puzzle scripts are bare integers: 2, 3, 4, 5 and 6 are assigned to AudioControl.SoundToPlay with nothing saying which sound each means. This makes the click and reset handlers hard to read and easy to break if the sound list changes. Each request should name the sound it plays, and the sounds heard in game should stay exactly the same.

In WordBlock's click handling, SoundToPlay gets 4 for a finished, correct arrangement. That only happens when no ad is loaded or the next ad is further away than SoundWinPlayTime. It gets 5 when every slot is full but the order is wrong, 6 when a word that was selected is deselected, 2 for an ordinary placement, and 3 on the other branch. WordPanel repeats this same logic, and UserInteraction's reset path also uses 6. Nothing in these files ties a number to a sound, so a reader has to look inside AudioControl to learn what each one means.

I'll use named values on AudioControl: SoundWin, SoundLoss, SoundClean, SoundBell and SoundBuzzer. Each must equal the number it replaces, and I still need to confirm those against AudioControl's actual clip order. I'm keeping SoundToPlay as an integer rather than changing it to an enum, so whatever consumes it keeps working unchanged. All three scripts have to be updated together so no bare numbers are left. A test should check that each branch (win, loss, deselect, place, buzzer, reset) still sets the same value it did before.